The form entry count method opens a Realm instance and never disposes it, which probably leaves native Realm handles open each time it runs. Separately, a failure while fetching a single form entry returns null with no trace. Both should be cleaned up so resources are released and failures are diagnosable.

The count method calls Realm.GetInstance(config), chains All<FormEntries>().Count() onto the result, and drops the instance. A Realm instance holds native resources and is IDisposable, so each call probably leaks an open instance until finalization. The lightest fix is to wrap the instance in a using block and return the count from inside it. The count is a plain int, so nothing lazy escapes the disposed realm. The existing catch stays as is, and disposal still happens if the query throws.

The lookup that calls AppSingleton.Repository.Get<FormEntries>(id) swallows every exception and returns null. I keep that contract, since callers probably expect null on failure, but I bind the exception and log it with Log.Error and a short message so failures show up. A test should confirm the count still matches the stored entries across repeated calls, and that a failing Get still returns null.